The copy dialog (FrmCopia) breaks when no folder is shown, for example when the first drive is not ready: "up folder" and "copy" then act on a null path. Also, when ipviaemailclient.pas is missing, the copy should still report success rather than failing.

In FrmCopia, currentFolderPath can be null when no folder listing has been shown. btnUpFolder_Click passes it straight into a FileInfo constructor, which probably throws. The copy handler builds target paths from it too. The simplest fix is to return early from both handlers when currentFolderPath is null. In the copy handler, the return goes after lblRisultato is hidden, so nothing is copied and no success label stays visible. I could disable the buttons instead, but the guard covers every path that leaves the field null.

The copy handler also has a real bug. It checks File.Exists(strFileDato) before copying the .pas file. When the .dat file exists but the .pas file does not, the copy throws, and the user never sees the success message. The check should test the .pas path itself. Tests should cover two cases: deleting the .pas file and copying again still shows lblRisultato, and with currentFolderPath forced to null, both buttons leave the label hidden.